There is no way to see a summary of fixed-asset maintenance per item. Users want one that can be filtered by period, agricultural year and business unit, and that lets them drill into a single item's maintenance lines, with the period optional. Choosing a period should open the real period dialog. Today that shared entry point just throws an exception. The screen's decisions (editing the period, opening the details) must be testable without real dialogs, so the test fake view used by the view-model tests also has to stand in for this new screen.

VisaoFalsa is the single fake view behind the view-model tests. It implements the rural property, inventory, depreciation and maintenance view interfaces, recording messages and returning answers the test has set. Its EditaPeriodo currently throws NotSupportedException, because no view model under test has needed to ask for a period yet. The generic modal form throws NotImplementedException for the same method. The new synthesis screen does need it, so the real form gets an implementation around FEditaPeriodo. That implementation writes the dates back into the given period only when the user confirms.

I make VisaoFalsa implement the new ISinteseDasManutencoesDoAtivoFixoView, following the existing pattern of one fake covering every view. EditaPeriodo delegates to a settable AoEditarPeriodo, the same way AoEditarManutencao and AoEditarLancamento already work. A test can then return false to simulate a cancel, or change the period's dates and return true to simulate Ok, which matches the real form's contract. I considered giving EditaPeriodo a fixed return value, like VidaUtil or Data, but that would not let a test check how the view model handles the period object it passes in. If a test never sets AoEditarPeriodo, the call now fails with a null reference rather than NotSupportedException. That still makes it obvious that the test forgot to answer.

Opening the details is a fire-and-forget call, so ApresentaDetalhes records the item and the period together in a nullable tuple, Detalhes. A test can check both that the details were opened and with which arguments, including a null period when no period filter is active. The new interface also seems to require ApresentaHistoricoDeHorimetroOdometro. The fake stores that argument in Historico. I still need to confirm that a property with that name and type exists in the fake, or add one.

Tests should pin down several behaviours of the synthesis view model. A cancelled period edit should leave the filter unchanged. A confirmed edit should apply the new dates. Detailing the selected item should pass that item and, only when the period filter is on, the period. That last point depends on the view model's actual rules, which I need to check. The FiltroSinteseDasManutencoesDoAtivoFixoDTO Clona/Copia pair deserves a test too: a clone's Periodo and id lists must be independent copies.